The bid-maker UI builds its flow tree and later finds steps in it using bare integer node types: 27 for file editing, 35 for the opening list, 37 for clear-bid lists, 29 for the evaluation-method index, 30 for upload, 28 for signing, 3 for remote opening, 11 for sign-in, 25 for decryption, 32, 31 and 33 for the result and business-bid steps. Nobody can tell what a number means without looking it up. A typo quietly breaks a lookup, and building and lookup can drift apart. Every place that sets or compares these should name the node type it means, and the values and behaviour must stay exactly the same.

Right now this control builds the whole flow as a set of SystemNodeVM objects. Each object gets its NodeType from a literal: 27 for "文件编辑", 35 for "开标一览表", 37 for the goods-list node and its per-step children, 29 for "评标办法索引", 30 for "文件上传", 28 for "电子签章" and its two level-2 signing children, 3 for "远程开标", 11 for sign-in, 25 for bidder decryption, 32 for viewing the result, 31 for business-bid decryption and 33 for viewing the business-bid result. Later, the deadline-driven initialisation finds the node to finish with `NodeType == 29` before the submission deadline and `NodeType == 30` after it, and then calls FinishNodeInInit and CommonHelperEx.FinishSysNode on it. The comments next to those branches repeat the numbers because the code cannot say what they mean.

The EvalNodeType enum already holds names for these values, and some neighbouring code already uses it, for example BidFileKey and ContractResultManager in the sign-in construction elsewhere. So the fix is to use the enum everywhere. Here is my mapping: EditFile for 27, OpenList for 35, EquipClearBid for 37, ElectronMethod for 29, UploadFile for 30, SignatureFile for 28, BidOpen for 3, BiddersSignin for 11, Decrypt for 25, CheckResult for 32, DecryptBusinessbid for 31 and CheckBusinessbidResult for 33. I still need to check each member's underlying value against these literals before relying on it. A mismatch would quietly change which node a lookup finds, or what gets stored.

NodeType is an int, so the enum has to be converted. The file already uses the ToInt32() extension on BidFlowNodeState for SysNodeState, so I will follow that style here. Other files use the `(int)` cast, and either form gives the same value. I will not change NodeType to an enum type. SystemNodeVM is probably serialized or saved, and the wider change would reach well beyond this refactor.

The same literals show up in other files. The same step has to be renamed in each of them, or this work is only half done. Those places include the level-1 `NodeType == 3` lookup for the last opening child, the level-2 `NodeType == 25` decrypt lookups, the level-1 `NodeType == 29` check before switching to the signing view, the decrypt-state transitions that choose 25 or 31, the sign-in construction and its `NodeType == 11` lookups, the join that lists BidOpen children, and the `ParentNodeType = 37` default. Any remaining hits on those numbers still need a search and a check.

There is one trap. Several different nodes share a type. The goods-list node and its step children are all 37. The signing parent and both signing children are all 28. The first-match lookups such as FirstOrDefault on ElectronMethod or UploadFile therefore depend on list order, and on the Level filters where they appear. I am keeping each predicate exactly as it is and only swapping the literal for its enum member. I am not adding or removing Level conditions, so the selection stays the same.

A test should build the flow for each branch (plain, CA signing, clear-bid steps) and check that each node's NodeType is the same number as before. It should also check that the before-deadline and after-deadline initialisation still finishes the ElectronMethod and UploadFile nodes along with their predecessors. A quick check that each EvalNodeType member used here has the expected numeric value would catch any mapping mistake.